The data handlers do not agree on which slot channel type enum they use. The Multimode handler names SLOT_CHANNEL_TYPE without a namespace, so the type it gets depends on the using directives in scope. The SpO2 handler uses the copy in Util explicitly. Because several same-named definitions exist, an extra import can make the name ambiguous and break the build, and values cannot be passed cleanly between handlers and views. Every handler should refer to one shared definition in the Analog views namespace. The mapping each handler does from channel type to flag and value offsets must not change.

In this Multimode handler, GetIndex switches on a SLOT_CHANNEL_TYPE and sets two ref offsets. data_index is 0 to 5 for D1, S1, L1, D2, S2, L2 and selects the presence flag within the slot's six entries in Multi_plotData. channel_index is 0, 1, 2 for both channels and picks the value within that channel's three entries. The channel 1 block calls it with D1, S1 and L1, and the channel 2 block calls it with D2, S2 and L2. Every one of these references uses the bare name SLOT_CHANNEL_TYPE, so it binds to whatever the file's namespace and using directives bring into scope. The MultiViewSpO2 handler writes Util.SLOT_CHANNEL_TYPE. MultiView and MAX86178 use the bare name too.

The problem is that more than one enum carries this name. With bare references, the binding is decided by imports rather than intent. Once a file imports two namespaces that both define it, the name becomes ambiguous and the file stops compiling. Even where it compiles, two handlers can end up on different types that look identical, which makes it awkward to pass a channel type from the views into a handler. I want one canonical type, Analog.Views.SLOT_CHANNEL_TYPE, used everywhere.

I am writing the fully qualified name at each use rather than adding a using directive for Analog.Views. A broad import would pull in every other type from that namespace and could still clash with the Util copy in files that import both. A using alias would work, but it spreads a second name across the handlers. Fully qualifying makes every reference explicit and independent of imports, and it matches how the SpO2 handler already qualified its reference, just pointing at a different namespace. GetIndex is duplicated across the handlers and could move into a shared helper. That is a bigger refactor, though, and the handlers differ: Multimode uses a switch, while the if/else versions in MultiView and MAX86178 leave the refs unchanged for kinds they do not handle. So I am leaving each body as it is.

The main thing to confirm is that the Analog.Views enum has exactly the members D1, S1, L1, D2, S2 and L2. The switch and the comparisons match by member name, so the offsets stay the same even if the underlying numeric values differ from the old copy. I should still search for anything that casts these enums to int, stores them or compares them across types, because that code would notice a change in numbering. The indexing into Multi_plotData, CL_data_CH2 and the channel 1 arrays does not change.

The same qualification has to go into every handler that calls GetIndex: MultiView, MultiViewSpO2, MAX86178 and this one. I also need to check any other callers in the project. After that, the Util copy and any other stray definitions can probably be deleted, but only once a search shows nothing else still references them. Until then, keeping both is harmless, because these files no longer depend on which one is imported.

Tests should pin down GetIndex for all six members in this handler: D1, S1 and L1 give data_index 0, 1, 2 and channel_index 0, 1, 2, and D2, S2 and L2 give data_index 3, 4, 5 with channel_index 0, 1, 2 again. A data-path test should set chosen flags in Multi_plotData for one slot and check that Dark, Signal and Lit for both channels come from the expected array positions. A clean build with both namespaces imported in a handler file would also confirm the ambiguity is gone.